The summary page shown before a restore does not match what the restore actually does. A disk with only some of its volumes ticked (partly ticked) passes the Next check, and the restore goes ahead with it. The summary, however, leaves that disk out of both the count and the list of selected disks. The target-disk section is also measured against every disk in the recovery point instead of only the chosen ones. As a result, it can list and total targets that will not receive anything. Users need the summary to show exactly which disks will be restored and onto which targets.

The summary builder loops over AppConfig.SnapshotDisks and counts a disk only when IsChecked has a value and that value is true. A tree node whose children are mixed is null, so it is skipped. The listing loop uses the same test, so that disk is missing there too. The Next check accepts null. The restore wiring keeps every disk whose IsChecked is not false: the test helper that mirrors RestoreWindow builds m_SnashotDisks that way. So the user sees fewer disks than get restored. The count feeds the wording of the heading above the list, so that can be wrong as well.

The target section has a second problem. SnapshotDisks comes from casting treeSnapshotDisks.ItemsSource back to a List. That is the whole tree, and the cast only works if LoadSnapshotData assigned a List. RestoreEngine pairs snapshot disk i with target disk i over the chosen disks only. Bounding targets by t < SnapshotDisks.Count over the full tree lets extra ticked targets through, both in the list and in totalAvailable. With three disks in the tree, two selected and three targets ticked, the third target is shown and summed even though nothing goes to it.

I will use one rule everywhere: IsChecked != false. Both loops will use it, and SnapshotDisks will become AppConfig.SnapshotDisks filtered the same way, kept in tree order so that the index pairing matches the engine. I am not fixing the count by checking only true. Partly ticked disks really are restored, so hiding them would keep the mismatch. Reading from AppConfig rather than from the control's ItemsSource also removes the dependence on how the tree was bound. The filter needs System.Linq in scope, which I still need to check for this file. The comment about pairing should describe selected snapshot disks.

A test should cover three cases. First, a partly ticked disk appears in the summary and counts toward the heading. Second, an unticked disk in the tree reduces the number of targets listed. Third, totalAvailable sums only as many ticked targets as there are selected snapshot disks, taken in order.